The IAxisStation.StationOrigins enum is being cleaned up and renamed to consistent PascalCase members. Code that still uses the old lowercase or German-style member names no longer builds. This file has to follow the new names so the solution compiles again.

In this file, the code that builds stations for sewer pavement picks an origin from solsaBex.IAxisStation.StationOrigins. It uses pavement_cut when isCut is true and pavement_fill otherwise. In the other files that change along with this one, members such as AushubOberbau/EinbauOberbau and SO_ListeGlobal are replaced by PavementCut/PavementFill and WeldingPoint. That means the enum itself is being unified, and the old names probably disappear. The fix here is to swap in PavementCut and PavementFill. The cut/fill branch on isCut stays as it is, so behaviour is the same provided the renamed members keep their meaning. I could add aliases on the enum instead, but that would keep the messy naming alive, so I rename the usages.

While I'm in this file I also drop two usings that look unused: geoGraphicInterface and the valtenia alias for callator.valtenia. I still need to check that nothing else in the file uses the alias. One more point deserves a look. Stations restored after loading now use PavementCut/PavementFill, and so do the ones created here. A test should confirm that stations created for cut and for fill carry the matching origin, and that saved projects still load with their stations restored.